When a friend signs out, their row in the friends list stops sharing anything. It should instead keep showing how long ago they were last online, counted in local calendar days. Players still want to see when a signed-out friend was last around.

Today SendAsync on SocialRelayClient builds a request with only the bearer header and an optional JSON body. So the friends read never asks the relay for a last-online hour. Once a friend signs out, the only thing left is the legacy LastOnlineAt instant, if the relay still sends it. I want the friends call to be able to opt in. I'm adding a trailing optional lastOnline parameter that defaults to false, and when it is set, LastOnlineDays.Apply decorates the request. The default keeps every other caller unchanged, so only the friends read in FenlariaAccountBridgeHost passes true. That is better than always applying it, because other relay routes have no use for the hour.

The bridge host then reads each group's raw "shared" element for the hour. It falls back to shared.LastOnlineAt and resolves the value to days against UtcNow. The social test should pin down the logout case: after logout, presence is null and lastOnlineDays is 0.